The enemy test builds and enters the battle level by hand and has to tear it down at the end. The other battle tests now reach Battle 1 through the shared test world, much as a player would. This test should start the same way, so that every battle test exercises the same real setup.

Right now MinionsWalkThePathToHurtThePrincessAndAKilledOneGivesItsAward calls BattleWorld.Build() and BattleWorld.Enter() to set up the level, and BattleWorld.End() to clean it up. The battle and tower tests are moving to TestWorld.ToBattle(), which returns the entered Battle. There Battle.isPlay holds, the battle's gameObject is active, and the starting energy is 300. I want this test on the same path so it does not drift onto its own hand-built level. It also means the test no longer depends on BattleWorld.
The assertions stay the same. The princess's health still has to drop below 100 within 400 frames. The first minion is dead and the last is alive. After the last one dies, energy goes up by its Award and countKillMonsters is 1. I drop the End() call as well, since the other converted tests have none. I assume the shared world handles its own reset between tests, but that still needs a look.